Several tests that check where the mod's log goes (screen, nowhere, or file) each carry their own block for capturing console output. That block swaps Console.Out, puts it back in a finally, and resets the routing to the file. The copies have already spread to at least two test classes, and every new logging test would add another. I want that capture-and-restore done once, in a shared place the tests can call. The tests should still assert exactly what they assert today, and be shorter and easier to read. Later tests must not inherit a redirected console or a changed log route.

Right now J12_ConsoleRoutesTheModsLogToTheScreenNowhereOrTheFile and RouteLogsAnswersAMissingOrWrongValueAndKeepsTheRouting each save Console.Out, swap in a StringWriter, and run their commands. In a finally they restore stdout and call "jas.routeLogs TO_FILE" so later tests see the default routing. J12 also compares snapshots of one long-lived screen buffer (screenBefore against screen.ToString()) to prove nothing was printed while routed to TO_DEV_NULL or TO_FILE. That works, but it is hard to read.

I'll add a helper next to Log() in TestGame, probably called Screen, that takes an Action. It redirects the console, runs the action, and in a finally restores stdout and routes the log back to TO_FILE, then returns what was captured. I'm putting the TO_FILE reset inside the helper instead of leaving it to callers because every caller needs it. If a caller forgot it, the route would stay ON_SCREEN or TO_DEV_NULL and later tests would quietly lose the log file. One consequence is that routing only lasts for a single Screen call. I'm fine with that, because each J12 step sets its own route anyway.

That lets J12 capture each phase separately. A small local, routeAndRestart(route), builds an action that asserts the routing command returns "success" and then restarts the game. ON_SCREEN output has to contain "Core :: cleared numberOfVolunteers 6". TO_DEV_NULL output has to be empty, and the log file has to stay equal to the copy taken before the ON_SCREEN step. TO_FILE output also has to be empty, and the file has to end with the same line followed by "\n". Checking for an empty capture per phase is stricter and clearer than diffing snapshots.

One thing to watch is that an assertion failing inside the action still has to run the restore. The finally covers that, and the exception still propagates, so the test fails properly. The other test class stops needing System.IO once it uses the helper, so its using directive can go. Its assertions on "error no arg given" and "wrong enum value SIDEWAYS" stay inside the action. The Contains check moves outside and runs against the returned string.